Switching the mods status to NoGameplay currently does not trigger a reload, so campaigns and map generator content stay unloaded. Switching to None while a reload is still running can let that reload fill in mods after they should be cleared. Both need fixing so the loaded mods match the chosen status.

The status-change handler stores the new value and switches on it. None clears _resolver and _resolvedMods. Activated and All call ReloadMods(false). NoGameplay matches neither branch and drops to the default case. I add it beside Activated and All, because the resolver's IsModTypeAllowed uses NoGameplay to permit campaigns and map generator layouts and blueprints, so it needs a reload like the others. The second problem: clearing under None is not enough when a reload is still awaiting asynchronous file resolution. That reload finishes later and refills the lists. Cancelling _ctsOnReload before clearing stops it. The null-conditional handles the case where no reload was ever started.

Cancellation has to propagate cleanly. The resolver's catch-all must not turn an OperationCanceledException into a mod error, so I filter that case out there. IsModTypeAllowed must also tolerate a null modType under NoGameplay. Tests should cover NoGameplay resolving campaigns without exceptions appearing in the output. They should also check that raising All and then None, with a file system that resolves paths a frame late, leaves no activated mods and no mod campaigns.